During Tuya smart device Wi-Fi registration, a socket-level failure while sending UDP packets escapes the loop and aborts the whole registration attempt. Network errors on sending should be tolerated in the same way I/O errors already are, so registration keeps retrying instead of crashing.

Both send paths wrap their UDP work in a try that only catches IOException. In the broadcast loop, the exception is stored in lastException. In RegisterSmartLink, it is logged through RegistrationLogLine. UdpClient.SendAsync usually reports network trouble as a SocketException, for example when there is no route or the broadcast is refused. In current .NET, SocketException derives from Win32Exception rather than IOException, so it slips past both handlers and tears down the registration.

I could add a second catch block for SocketException in each place, but that would duplicate the handler bodies. A single catch on Exception filtered with `when (ioe is IOException || ioe is SocketException)` keeps one body and the existing variable name. Other exceptions, such as ObjectDisposedException or cancellation, still propagate as before. The log text still says "IOException", which is slightly misleading for a socket error but harmless. A test should make the send throw a SocketException and check that the loop continues and the error is recorded or logged.